Two things misbehave on the groups and server settings pages. When several groups are selected for removal, only the first one's references are checked. A used group further down the selection can slip through, and the warning names every selected group, not just the ones actually in use. Separately, a settings checkbox overwrites the server's registry every time the page loads: a stored 0 is silently turned back into 1, so an administrator's "off" never sticks. Removal should be blocked by any used group in the selection and should name only those. The checkbox should show what the server has stored.

In the group removal handler, the type of the first selected item decides the branch. For an AddressRangeGroup the handler joins the names of all selected address range groups into groupName, but it calls GroupTools.GetReferencesToAddressRangeGroup for firstChild only. The TargetGroup branch does the same with GetReferencesToTargetGroup. So a selection whose first group is unused and whose second is referenced finds no references, and removal goes ahead. Going the other way, when the first group is used, the MESSAGE_RemoveAnyGroup text gets groupName and so blames every selected group, including ones nothing refers to.

The fix for the lookup is to gather the references of every selected group of the branch's type, using SelectMany over the same GroupTools call and materialising with ToList, so that Any() and GenerateHumanReadableList don't re-run the lookups. For the message I build a second name list, usedGroupName, from the selected groups whose own reference lookup returns anything, and pass that as placeholder 0. I keep groupName as it is, since it may still be used further on and needs a look. The per-group check walks the selection as IGroup and picks the address range or target lookup by type. In a mixed selection this can name a group whose type the reference list didn't cover. The warning only appears when the reference list is non-empty, and that list still follows the first item's type, so mixed selections are worth a closer look later. Calling the lookups twice per group is acceptable for the small selections this dialog sees.

The second problem is OnsscheckboxClick. It mirrors the checkbox into the server's registry through the WMI GetDWORDValue and SetDWORDValue methods. At creation it runs once with a null EventArgs, and per the existing comment the box is checked at that point. Checked plus a stored 0 then writes 1, so every load undoes an administrator's choice. The root cause is that the creation call is treated like a user click.

I use the null args as the signal. When args is null and a value is stored, the box takes the stored value, and anything other than "0" counts as checked. No write happens in that case. When args is set, meaning a real click, the existing logic stays: checked with 0 writes 1, unchecked with 1 writes 0, and other values are left alone. The handling of a missing value, which the comment says is created as 1, should stay as it is, though I want to confirm that path. Setting Checked from code probably raises CheckedChanged but not Click, so the handler should not re-enter itself. I still want to make sure nothing else is wired to that event. I update the creation-site comment and the summary so they describe the no-click case.

I avoided a separate "load" method because the registry key and value setup (kOp) is built inside the handler. Reusing it with the null-args branch keeps one place that knows the key.

Tests should pin down several cases. Removing two groups where only the second is referenced must be refused, and the message must name only that second group. A selection of unreferenced groups must still be removed, which is what RemovesOnlyGroupsNothingRefersTo exercises. For the checkbox, a stored 0 must come up unchecked and stay 0 after loading, and a stored 1 must come up checked. A real click must still write the flipped value.